Logging in the media layer is inconsistent. The capture-device setup code files its messages under one media category, while the recorder and the segment-merge code file theirs under general debug or info categories. Routine details also come out at informational level: the device counts, each device name, the chosen device and the chosen codecs. So media problems cannot be isolated by category, and normal logs fill with setup chatter. Every media log entry should carry the single media category used across the media layer. The routine setup detail should sit at the verbose level, and the failures should stay visible.

Today this class logs through LoggerService.Logger.Log with Category.Media. It uses the exception overload in every catch block: device enumeration, AudioInputSources lookup, WaveIn.DeviceCount, and creating the audio and video recorders. The routine diagnostics use Severity.Informational. Those diagnostics are the VideoCodec and AudioCodec picks, the VideoCaptureDevices and AudioCaptureDevices counts, each enumerated video device, and the chosen VideoCaptureDeviceName and AudioCaptureDeviceName. Elsewhere in the media layer the recorder logs under Category.DEBUG with Severity.INFO or Severity.ERROR, and the merge helper logs a delete failure under Category.Info.

That split is the problem. Someone who filters the log by category to chase a media fault misses half the media messages. The device and codec lines are useful when diagnosing a machine, but they are not information a normal log reader needs at informational level. I am moving all media logging to one category, Category.MEDIA, with severities Severity.verbose and Severity.error. The enum members are probably being reshaped in the logging code at the same time, so the old Category.Media and Severity.Informational spellings will need replacing anyway. I still need to check the logging definitions to confirm which members exist after this.

In this file I change only the category and severity arguments. Message texts, the trailing true flag and the control flow stay exactly as they are. That includes the catch that resets VideoCaptureDevices to an empty list and the _imageFirstRead/force guard around device selection. I considered keeping the device and codec lines at an informational level and filtering them by category. But the goal is one category for all media output, so the level has to carry the "routine" distinction. Verbose is the right fit.

The exception-path calls take no severity argument, so their level is decided by the logger's exception overload. I leave that alone; the failures should stay prominent, and only their category moves to MEDIA. One edge I watch is the two "Using ...DeviceName[0]" lines. They are only written when the name is non-empty, and that guard stays. Another is the per-device loop, which writes one verbose line per entry. With many devices it is noisier, which is one more reason it belongs at verbose. If the default log threshold hides verbose, these lines disappear from ordinary logs. That is what I want, but support instructions that rely on them may need to mention raising the level.

The same sweep has to cover the other media files. The recorder's DEBUG/INFO and DEBUG/ERROR calls become MEDIA with verbose or error. The "Recorder Opened." and missing-camera fallback messages go to verbose, the playout and state errors go to error, and the recording-start and recording-length exceptions move to MEDIA. The merge helper's delete failure moves from Info to MEDIA. Any remaining references to the old category or severity names elsewhere in the project still need a search, because they will not compile if those members are gone.

A test should attach a capturing sink to LoggerService. It should run device selection with a known device list and assert that the count, per-device and chosen-device entries arrive under MEDIA at verbose. It should force enumeration or recorder creation to throw, then assert that an entry under MEDIA is recorded with the exception attached. A further check should confirm that the codec selection lines are logged at verbose under MEDIA.